When the queue is built from tracks only, the loop that keeps adding tracks can run without end if the length or count target is never met, and the game hangs. It should stop after about 1000 attempts, log an error, and carry on, as the lane-item branch already does.

In the tracks-only branch of QueueConstructor, the `while (true)` loop picks a random track by advancing a Dictionary enumerator. It exits only when the target check passes. When `pQueueTargetLength != -1`, that check compares the target against queued length. In this branch it compares the count target against trackQueuedLength, which always equals amountEnqueued. If no valid track can be enqueued, or the target can't be reached, the loop probably never breaks. The lane-item branch already guards against this with a search breakout.

I'll follow that same pattern. I'll keep a local breakoutIter counter declared next to trackQueuedLength. After the target checks, on each pass, I'll post-increment it. Once it exceeds 1000, I'll log "[Track]  Search Breakout:" through QueueConstructor.LogError and break, so the queue is left partly filled rather than hanging. Matching the existing guard keeps the two branches consistent. A test should set up a target the tracks can't meet and check that the loop ends after about 1000 passes, with the error logged.